The CRC32 file check and the time formatting that go through FastCrc32.dll do not work. The file name and the return buffer reach the native functions in a form they cannot use, so checksums and formatted times come back wrong. Both calls should give correct results again.

The module declares crc32file and TimeFormat from FastCrc32.dll with their string parameters passed ByRef. The comment above the declarations says that Declare without a charset modifier passes strings as ANSI. With ByRef on a String, VB.NET marshals a pointer to a pointer to the ANSI buffer, but the native side probably expects a plain char pointer. crc32file then reads the wrong memory as the file name, and TimeFormat writes its text somewhere other than the caller's string.

The fix is to make both string parameters ByVal, so each arrives as a char pointer. I keep the ANSI default and leave the Integer parameters and return types alone. For TimeFormat, ByVal still lets the DLL fill the buffer, but only within its length. I need to check that every caller pre-sizes ReturnBuffer (for example with Space) and trims the result. A test should pin down a known file's CRC and a formatted time for a fixed Time_t.